The static setup for the ControllerTemplateElement wrapper stores its three field handles and one method handle under names that do not match the static members its accessors and invokers probably declare and read. So the code either fails to build or leaves those handles unset, and the element's properties and the private static target-matching call don't reach native memory correctly. The setup should fill in exactly the handles the rest of the wrapper uses. The native lookup strings and the metadata token pairings must stay as they are, so each accessor keeps reaching the same native member.

Today the static constructor resolves the element class pointer and calls il2cpp_runtime_class_init. It then looks up three fields by their native names and stores the results in NativeFieldInfoPtr_Template, NativeFieldInfoPtr_Name and NativeFieldInfoPtr_Description. It resolves a series of methods by metadata token, the last being token 100664522, which it stores in NativeMethodInfoPtr_MatchesTarget_Private_Static_Boolean_ControllerElementTarget_IControllerElementTarget_0. The lookup strings are the native member names, and the meaning of those names is unclear.

The problem is naming, not lookup. The rest of this wrapper most likely declares and reads its handles under identifiers built from the native names: NativeFieldInfoPtr_ctdBXCHdrcSrvAXamZyyJEgpDVpq and its two siblings, plus a method pointer whose middle segment is drISVwWPabEEYMQQvARdopmBwJdE. If so, the readable names the constructor writes to either don't exist, which breaks the build, or are separate statics. In that second case the getters would pass a zero handle to il2cpp_field_get_offset or il2cpp_runtime_invoke. I still need to confirm the declarations and call sites, but the fix is to make the assignments target those identifiers.

One alternative is to keep the readable names and rename every declaration and use to match. Elsewhere in the project some wrappers go that direction, and the ControllerTemplate partial now reads NativeFieldInfoPtr_Name. That is a different type's handle, though, and renaming here would touch every accessor of the element type. Changing only the left-hand sides in this initializer is the smallest edit that lines the pieces up. The second arguments to GetIl2CppField stay the same, and so does the token 100664522.

The main risk is pairing. The comment next to the method lookups says a token must stay with its pointer, and swapping two would make a call hit the wrong native member. So each renamed target has to keep the exact lookup it had. The field handle that used to be called Template must still be resolved with "ctdBXCHdrcSrvAXamZyyJEgpDVpq", and likewise for the other two. The method pointer must still receive token 100664522. The other method lookups, including GetElementTargets, get_AsAxis and get_AsButton, stay untouched. I also need to check that nothing else still refers to the old readable names, or that reference will dangle.

A test should load the type, force the static constructor to run, and assert that all three field handles and the renamed method pointer are non-zero. It should then read each property on a live element and compare the result with the native field at the expected offset. Last, it should call the private static matcher through the wrapper path and confirm it runs the method resolved from token 100664522 and returns a plausible boolean, with no exception raised through RaiseExceptionIfNecessary.